In the forced-update path of this view model, the local variable that holds the required version string is named `ci`. The name says nothing about its contents, so the code that fills in the update warning is hard to read. Give it a name that describes what it holds, and keep the behaviour exactly as it is.

When `parameters` says "MustUpdateApp", the code reads an optional `Version` from the same parameters. It turns that version into a string, or uses an empty string if there is none. It then formats that text into `AppLanguage.MustUpdateApp` and shows it through `PopupDialogHelper.ShowModal` as a warning with an OK button. The string goes into a local called `ci`. That looks like an abbreviation from somewhere else, possibly culture info, and it reads as misleading here. I'll call it `versionText`, because it is the display text of the version, not a `Version` object. The name `ver` is already taken by the out variable.

Only this block changes. Both the declaration and the single use in `string.Format` get the new name. The fallback to `string.Empty` when no version is supplied stays as it is, and so do the dialog's arguments. This is a pure rename, so it needs no new test. Any existing test of the update prompt should still see the same message.